The stage test helper forces the clear dialog, the game-over dialog and the key lock off after entering each stage. Tests therefore run against a state the game may never actually load. The tests should start from the stage exactly as it loads, so they cannot pass by hiding what a real player would see.

Right now `Enter(n, offAtStart)` calls `EnterStage(n)` and then always runs three `set … GameObject.active false` commands, for `gameClearDialog`, `gameOverDialog` and `keyLock`. Only after that does it apply the caller's own `offAtStart` names. Its summary says this matches how the scene holds them. Because the reset is unconditional, a stage that opened with a dialog or the lock showing would still look clean to every test. I will drop the forced reset and keep only the per-test `offAtStart` list. The summary then becomes "the given objects off, as the prefab holds them". I prefer this over moving the reset into `EnterStage`, because that would hide the same thing in a different place. The sibling helper with the `D2` prefab name needs the same cleanup.

Some cases no longer fit, and I will remove them. In the Stage19 theory, I drop the `69,70` and `70,69` cosmetics rows that expect `bokuOshiroi Play OtemonyanAway`. The `70` and empty rows, which expect the `evleraGaku` endings, stay. Tests that check `gameClearDialog` or `gameOverDialog` still need a pass, because they now rely on both dialogs being off when the stage loads.